The LINQ query clauses in the card-title summary code are indented out of line with their opening `from` clauses. This makes the queries harder to read and inconsistent with the surrounding style. The continuation clauses should line up under `from` with no change in behaviour.

The method builds a list of entries from the card titles. With `consolodateDuplicates` set, it counts copies of each distinct title so that equal titles merge into one entry with a count. The query that projects `c.Title` has its `select` clause pushed further right than `from`. The counting query over `titles` has its `where` and `select` clauses sitting to the left of `from`. Neither matches the usual convention of aligning continuation clauses with the first clause. The result reads as if the clauses were nested oddly.

I am only re-indenting those continuation lines so they start in the same column as their `from`. I am leaving the query syntax as it is rather than rewriting it into method-chain form. Converting would be a larger edit for what is purely a layout problem. No identifiers, logic or output change, so the deferred evaluation and the duplicate counting behave exactly as before. Nothing else needs adjusting. Any existing test of the merged "(x3)"-style output should still pass unchanged.